Balance values such as the 0.2 attack-speed floor, the critical-hit multiplier, the star-reward attack share, upgrade growth rates and the gold cap are written as bare numbers in many scripts. Retuning one means hunting down every copy. Missing one copy leaves parts of the game out of sync: a button disables at one floor while the stat clamps at another, or a skill resets to the wrong offset. Each of these values should have a single place to change it, and gameplay should behave exactly as it does today.

In SoldierInfoItem the attack-speed floor of 0.2 is written out many times. Aspd clamps its decayed value to 0.2f. TotalAspd clamps Aspd - GiftAspd to 0.2f before it applies the boss resistance lookup. The property that returns Aspd - GainAspd clamps the same way. GainAspd returns Aspd - 0.2f when the next decay step would pass the floor. The SkillTempAspd setter resets the bonus to Aspd - 0.2f whenever TotalAspd equals 0.2f. The star preview and reward code use 0.5f as the share of NextLvAtk + SkillAtk + StarAtk that a star grants. The attack routine doubles atk on a crit with a literal 2. Outside this file, Soldier.aspd, AllSkill, SoldierPanel, Manager, GameReward and CrystalPanel repeat the same floor, the 9×10^17 cap and the growth rates.

The problem is duplication, not a wrong value. These copies have to agree. The SkillTempAspd setter tests TotalAspd with float equality against the floor, so it only fires if the clamp writes exactly the same float it compares to. SoldierPanel's button check and AllSkill's early return also have to match the floor that Aspd enforces. If one copy is retuned and another is not, these checks quietly stop lining up.

I will move the values onto one shared holder, LIM, with fields aspd, crit, starRewardAtkPercent, longMax, upLvGold, upLvCrystal, upLvAltarGold and upLvAltarCrystal. Every site will read from it. I considered a constant private to SoldierInfoItem, but the floor is also enforced in Soldier's setter and checked in SoldierPanel and AllSkill, so a per-file constant would just move the duplication around. Each field needs the type of the literal it replaces. aspd has to be a float equal to 0.2f, or the equality test in SkillTempAspd could drift. crit should probably stay an integer so that atk * LIM.crit keeps atk's current type and does not round through float. longMax has to be a long.

Some edge cases need care. In SoldierPanel the gold and crystal growth rates swap by race, so race 6 and up uses upLvCrystal for gold and upLvGold for crystal. I have to keep that swap exactly and not "fix" it. The comments that say "0.2" will still be correct, but they now describe a tunable value and may need wording later. The CrystalPanel branches for Space and any other buttons, plus any further files that use these literals, still need a look so that no bare copy is left behind.

A test should confirm that nothing changes. With a soldier whose decayed speed falls below the floor, Aspd, TotalAspd and the Aspd - GainAspd property should each return 0.2. GainAspd should return Aspd - 0.2 when the next decay step would cross the floor. Setting SkillTempAspd while TotalAspd sits at the floor should store Aspd - 0.2. A crit should still deal exactly double damage. The star preview should show half of the summed attack, truncated to long. Gold above the cap should clamp to 900000000000000000.